The export produces wrong output in three ways. First, each triangle is written twice, and its indexes point at whatever vertices were added last. So any mesh that shares vertices between faces comes out scrambled. Second, after one model has been exported, exporting a second model in the same session writes into the first model's output folder. Third, a group node that has children but no geometry of its own is lost from the element tree, and its children go with it. The exported geometry should match the source triangles. Each model should export beside itself, and groups should keep their elements.

The geometry listener has a flaw in `Triangle`. It calls `AddPtTexCoords` for each point, and that method only appends a point whose position is new. The indexes written afterwards are always `m_listPtTexCoords.Count - 3`, `- 2` and `- 1`, and all three are written twice. When a triangle reuses an existing vertex, fewer than three entries are appended, so those indexes point at unrelated vertices. Every triangle also appears twice in `m_ListIndex` while only three UVs are added. A simple box shows the problem: its faces share corners, and the export reports `m_nTrangleCount` as twice the real count.

The fix in the listener is to have `AddPtTexCoords` return the index of the vertex it found or appended, and to write those three indexes once per triangle. I keep the deduplication. It is what gives the box eight distinct vertices, and the sample test already expects that through `m_nNum`. Dropping the deduplication would also "fix" the indexes, but it would inflate the vertex count.

In this test file, the wall's box becomes a field, `wallBox`, so the sample model and the geometry assertion use the same fragment. The triangle count becomes 12 instead of 12 * 2. The old check only looked for 6.0 somewhere in the vertex array, which would pass even with broken indexes. I replace it with a stronger one. I resolve each entry of `m_Indices` through `m_Vertices` into coordinates and compare that sequence with `wallBox.Triangles` flattened and divided by 1000. Both sides are rounded to three decimals, because the exported values are floats. This pins the index order as well as the vertex set. The fragment type the field needs probably calls for the ComApi interop import at the top of the file. The listener's unit test also changes: a triangle that shares two vertices with an earlier one must produce indexes 1, 3, 2, and the vertex count must grow by only one.

The second problem is in `OutputData`. It derives `strOutputPath` from `doc.FileName` only when the path is empty. Once set, the path sticks, so a second document exports into the first one's `_LzExport` folder. I always derive the path from the open document. The documentation comment still mentions "unless one is chosen", so it has to be updated to match.

The third problem is in the tree builder. For a non-insert parent with kept children but no geometry, `modelItemData` is null. The switch on `m_strCategoryTreeName` then dereferences it, and the catch turns the whole node into null, losing its children. I guard the switch with a null check so that such a node stays in the tree with its children. The null entry still goes into `listElementData`, as it already does for inserts. Whoever reads that list probably skips nulls already, but I want to confirm that.

The new test covers both of these. It exports the sample, then builds a second model under a `B` subfolder. That model has a group item, with no geometry, holding `墙2`. The test exports the second model with the same shared export settings. It then asserts two things: the first folder's tree still has `墙1` first, and the tree in B's own `Model_LzExport` has a single group whose single child is `墙2`.